On charts with Windows display scaling above 100%, hovering over the bar counter and right-click panning misbehave. The hover test misses the boxes, and the pan drifts from the mouse. The mouse should line up with the drawn boxes at any DPI setting.

OnRender lays out the bar-counter boxes in device pixels. The mouse handlers take e.GetPosition(ChartControl), which returns device-independent units. OnChartMouseMove uses that point for the hover check and the panning delta. The right-button-down handler stores it in lastMousePos. At 100% scaling the two spaces agree, so the bug only shows at higher DPI. There the hit test lands in the wrong place, and a pan moves prices by the wrong amount. I could convert the boxes back to WPF units, but rendering and probably other code work in pixels. It is simpler to convert the mouse once, with ConvertToHorizontalPixels and ConvertToVerticalPixels on ChartControl.PresentationSource.

I'll add one helper that does the conversion, and both handlers will call it. Then lastMousePos and the later move positions stay in the same space, and the panning delta stays consistent. Any other handler that calls GetPosition still needs a look. A test should check that, at a scale above 1, a mouse point over a rendered box counts as over it.